The thread-safe wrapper methods that marshal Unity calls onto the main thread are noisier than they need to be. Each dispatched lambda, for the component lookups, CompareTag, and the Skybox wrapper's Equals, GetHashCode, GetInstanceID and ToString, stores the Unity call's result in a throwaway local named _result and returns it on the next line. Across dozens of near-identical wrappers this pattern adds clutter and makes the file harder to scan and review. I want these lambdas to read as plainly as possible, with every method keeping exactly the same signature, return value and main-thread dispatch behaviour.

Every wrapper in this region follows one template. It calls Dispatcher.Main.Dispatch with a lambda that invokes the underlying Unity member on self, then calls Wait with the expected type and returns the result. Some wrappers also cast it, for example the (Component) cast in the GetComponent(Type) wrappers. Inside each lambda the call's value goes into a local called _result, and the lambda then returns that local. The local is never read anywhere else, never modified, and never used for logging or as a breakpoint target in these bodies. It is pure ceremony.

The need is readability, not a behaviour fix. Having _result declared and returned in a dozen or more places makes the real content of each lambda, the one Unity call, harder to spot. I will return the call's value directly from the lambda and keep the braced block body. The other option the code invites is to convert each lambda to an expression-bodied form, or to collapse the whole method. I am holding back on that. The braces keep the same shape as the surrounding wrappers, including any that do more than one statement. Touching only the local keeps the change small and easy to review across so many near-identical methods.

I have to be careful that type inference does not shift. For the non-generic Dispatch calls, the lambda's return type is inferred from the returned expression. Returning self.GetComponent(type) directly gives the same static type as returning a var local initialised from it, so Dispatch resolves to the same overload. The explicitly generic calls, Dispatch<T>, are unaffected. The Wait<...> type arguments and the outer casts stay exactly as they are. The Skybox Equals wrapper unwraps o with a pattern match, o is Skybox other ? other.self : o. Moving that pattern expression into a return statement keeps the pattern variable scoped to the same lambda, so it still compiles the same way.

Evaluation order and threading do not change. The Unity call still runs inside the dispatched action on the main thread, and the caller still blocks in Wait. Nothing new is captured by the closures: self, type, t, includeInactive, tag and o were captured before and still are. Null results, such as GetComponent finding nothing, flow through exactly as before.

Nothing else needs to change alongside this. The same _result pattern may appear in other wrappers elsewhere in this file or in sibling wrapper files, and that still needs a look. I am deliberately limiting this pass to the methods here, so the review stays mechanical.

For tests, the main thing to pin down is that each wrapper still returns what the direct Unity call returns when invoked from a worker thread. GetComponent and GetComponentInChildren should return the expected component or null. The GetComponents and GetComponentsInChildren variants, with and without includeInactive, should return arrays of matching length. CompareTag should return true and false correctly. The Skybox wrapper's Equals should hold when compared against both a wrapped and a raw Skybox, and GetHashCode, GetInstanceID and ToString should match the underlying object's values. A compile check on the whole assembly also guards against any overload-inference surprise.